The reflection helper that the job tests use to read designer-private fields belongs to the history tests, yet the settings, export and playback tests also call it. This couples unrelated test areas to the history test class. That helper should move to a shared home alongside the live-camera test helpers, and every caller should switch to it. Test behaviour must stay unchanged.

Right now HistoryJobTests carries an internal static Field<T>. It looks up a non-public instance field by name with reflection and casts its value. The settings-sync test in Tests.Jobs.Settings2 calls HistoryJobTests.Field to reach _configuratesDataGridView. The export, visit-history and video tests in Tests.Jobs.History call it too. SettingsKit now needs the same helper for its new OnCameraPage, which reaches _settingPageHierarchyControl and _cameraTreeView. Keeping the helper in HistoryJobTests would make the settings kit depend on the history tests. So I remove it there and call LiveCameras.Field everywhere, which probably already exists in Tests.Jobs.Live. I still need to check that its signature and binding flags match, with NonPublic | Instance.

In this file I only add the Tests.Jobs.Live using and change the one call. CellTextHeight stays in HistoryJobTests, because it is history-specific painting logic, not reflection. After the move, every remaining HistoryJobTests.Field reference has to be gone, or the build fails. The existing assertions are the check: the config row's text still paints with a height above 0.